The keycard slot throws a null reference when a card is inserted under its default settings. Its unlock animation slides the inserted card into the slot, but the card is destroyed on unlock, so there is nothing to animate. The slot should work out of the box, keeping the card and sliding it in, without callers or tests having to change a setting first.

In UnlockPreparation the keycard slot parents acceptedKey to itself and sets its local position to start and a fixed rotation. The existing comment already admits the problem: acceptedKey is only filled in when destroyKeyOnUnlock is false. With it true, the method dereferences null. The tests hide this by setting slot.destroyKeyOnUnlock = false after fetching the slot. I could guard the method with a null check, but then the slide animation silently never plays, and it only makes sense if the slot keeps the key. So I turn destroyKeyOnUnlock off in the slot's own Setup, right after base.Setup(), next to where start is defined. That way CheckInventory hands the key over as acceptedKey. Then I update the comment.

The manual override in the keycard test can go. The test should show that the default slot takes the key and animates it without throwing. Anything that relied on the card being destroyed probably needs a look.